The construction preferences model in the sketch preferences area no longer builds against the current core libraries. The dimension unit type, the regional settings open modes and the document save helper it uses have been renamed or moved, so the metric and imperial unit choices, the add and edit region actions and saving region settings all fail to compile. The model needs to build again while behaving as before: millimetres under metric, inches or feet-and-inches under imperial, new and existing regions opened in the right mode, and region settings saved as before.

Today the model imports Core.Sys.PCL to get SketchDimensionUnit and picks units from it. When UseMetric is set, the spinner, riser height, staircase width and tread depth all use MiliMeter. Otherwise the spinner and staircase width use Inch, and riser height and tread depth use Feet_Inch. AddRegion and EditRegion call OpenWindow with RegionalSettingsOpenMode.New and RegionalSettingsOpenMode.Existing. The region save path calls Core.Sys.XactDocs.XactDoc.Save and returns early if it fails. None of these names resolve against the core API now. The unit enum lives at Core.Sys.SketchDimensionUnit with the members Millimeters, Inch and kFeetAndInches. The open mode members are Add and Open. XactDoc sits directly under Core.Sys.

This is a rename, so my job is to keep every mapping meaning the same thing. MiliMeter becomes Millimeters, Feet_Inch becomes kFeetAndInches, and Inch stays Inch. For the open modes I take New to mean Add and Existing to mean Open. I still want to read the RegionalSettingsOpenMode definition to make sure Open really means editing an existing region and not a read-only view. If it were read-only, EditRegion would silently stop letting users change settings. XactDoc.Save appears to keep the same shape: a bool result and an out stream. The early return on failure and the comment about memory and the Regions collection getting out of step stay as they are. I am not trying to fix that ordering here.

For the unit type I add a using alias for SketchDimensionUnit instead of importing Core.Sys as a whole. This file already pulls in Sketch.CoreInterface, Sketch.Interface and other namespaces, and another of them may well define a type with the same name. An alias pins the exact type without making other simple names ambiguous. The sibling view/edit preferences model needs the same alias too, so the approach stays consistent. Once the alias is in place, the Core.Sys.PCL import has no other users here and can go. I should check nothing else in the file relied on it.

Beyond this file, other preferences models, the local projects presenter and the notifications code need the same kind of catch-up for their renamed members. I expect the build to show whatever remains.

Tests should pin down behaviour, not names. With UseMetric true, all four unit properties should be millimetres. With it false, spinner and staircase width should be inches, and riser height and tread depth should be feet-and-inches. AddRegion should open the window in Add mode titled with RS.NEW_REGION. EditRegion should open it in Open mode with the region's name. A failed save should leave the method before any upload is attempted.